The voucher ledger import has three user-facing faults. When the background import fails, the progress bar closes and nothing else happens, so the user never learns why. The validation messages for each row are separated by the literal text "/n" instead of line breaks, so the report is one unreadable run of text. The debit/credit balance check for the last voucher in the sheet is unreliable: a balanced final voucher can be reported as unbalanced, or an unbalanced one can be missed. Failures should be visible, messages should appear one per line, and the last voucher should be checked like every other.

The import runs on a BackgroundWorker. Its DoWork handler catches any exception and stores it in e.Result, and the comment there says the completed handler only closes the progress bar. That is exactly what RunWorkerCompleted does: it raises CloseProgressBarRequest and stops. Any exception, probably including the one carrying the validation report when error is non-empty, disappears silently. I want the completed handler to check whether e.Result is an Exception and, if it is, raise ShowDialogRequest with a MessageBoxNotification. Its Content is the exception's Message and its ParentWindow is this.Window. I also need to update the comment so it describes what the handler now does.

Every error.Append call in the row validation ends with "/n", which is a slash followed by the letter n, not an escape. The fix is to use "\n" in each of them: the empty and non-numeric 凭证号 messages, the non-numeric 金额 message, the empty 科目名称 and 科目编码 messages, and the unbalanced-voucher message. This matters more now, because these messages will actually reach a dialog.

The balance check works by tracking preXh, the current voucher number, and two running totals, borrow and debit. When a row's Pzh differs from preXh, the previous voucher is compared and the totals restart. A voucher is only checked when a later voucher begins, so the last one needs separate handling. Today that happens inside the loop, when lineNum equals dtPztz.Rows.Count - 1. That block adds item.Je to borrow or debit again and then compares.

I see two problems with that block. First, the row's amount has probably already been added by the normal accumulation just before it, so the last row is counted twice and the comparison is skewed. Second, whether the condition fires on the true last row depends on where lineNum starts. lineNum is a display row number for messages, not necessarily a zero-based index. I could patch the index arithmetic, but that keeps the duplicated accumulation and the fragile coupling. Instead I will delete the block and do one check after the loop ends. By then the totals already hold exactly the final voucher's rows, and the check runs only when preXh is not empty and borrow != debit.

The preXh guard covers an empty sheet, or a sheet where no voucher number was ever recorded, so those cases produce no spurious imbalance message. A single-voucher sheet now gets checked exactly once, where before it depended on the row-index condition. Rows that fail earlier validation may never reach the accumulation branch. That behaviour is the same as before, and I am not changing it here.

Tests should cover these cases. A sheet whose last voucher is balanced yields no imbalance message, and one whose last voucher is unbalanced yields exactly one, naming that voucher's number. An unbalanced middle voucher is still reported. Several row errors come back as separate lines with no literal "/n". An exception thrown during the import reaches the dialog with its message, after the progress bar has closed.